The C# code-flow parser gets two things wrong. If a project's active configuration has a DEBUG or TRACE flag property that is turned off, the parser still treats the symbol as defined. Code under "#if DEBUG" then shows as active in Release builds, and the "#else" branch is hidden. Separately, the preview for a method body starts at the wrong place. It should begin on the line of the body's opening brace or arrow. Both cases need tests.

Right now, when the parser builds its list of preprocessor symbols, it walks the active configuration's properties. If it finds a property named DefineDebug it adds "DEBUG", and if it finds DefineTrace it adds "TRACE". It never reads the property's value, so simply having the property present defines the symbol, and a Release configuration with the flag set to false still parses "#if DEBUG" as active. The fix is to convert prop.Value with Convert.ToBoolean and add the symbol only when the result is true. That lookup already sits inside a try with an empty catch, so a value that won't convert is skipped and the symbol stays undefined. Unlike before, a missing or odd value no longer defines the symbol.

For the preview, the parser takes the position from the end of statementList's span, so the text starts after the body. Using the start of that span puts it at the line of the opening brace, or of the arrow for an expression body. The full-member block, nodeSpanReal, is not affected.

I'm adding two tests. The first builds a proxy project whose active configuration exposes DefineDebug as false. It parses source with "#if DEBUG … #else … #endif" and asserts that the only root member is the Released class. The second asserts that the method's single preview marker text starts with the opening brace followed by the first statement. The first test reuses the Proxy helper from CodeFlowExplorerTests and the existing StubTextBuffer.